Holding a finger on the screen makes the flyer keep shooting upward: every frame the finger stays down counts as a fresh jump. Tilting the phone also does nothing sensible to the rider's head, because every axis follows sideways tilt only. A held touch should lift once, and forward tilt should turn the head.

In MovementScript.Update the jump condition accepts any frame where Input.touchCount is above zero. A held finger therefore zeroes the velocity and applies jumpForce again every frame, plays the rocket sound every frame, and launches the flyer. I want it to fire only on the frame the count rises. Keeping a lastTouchCount field and updating it at the end of Update after every frame does that without reworking the touch API. A second finger landing while one is held still counts as a new press, which seems right. In headMovementScript the Euler call multiplies accelAmount.x into all three angles, so y and z tilt are ignored. Each axis should use its own component.

The test should pin both behaviours. After touching and running ten frames, the flyer's upward velocity must stay under 6, which a once-only lift should satisfy. After tilting forward for three frames, the rider's head (child 0) must no longer be at identity rotation.